Reinforcing a guild mate's isle has no end-to-end coverage, and a fleet sent there cannot reliably be called home. The "Return fleet" button on the isle's selection menu should find the support fleet stationed on that isle and bring it back. Please make that recall work. Also cover the whole round trip with a test: "Reinforce" lists the isle's supporters and sends a fleet that stays, after which the supporters list includes the player under the guild tag. Supporting allies is a core guild feature, and a fleet that can't come home stays stuck.

The isle selector, MainFieldSelector_Isle, reads the picked FieldObject when an isle is tapped and wires its buttons with SetButtonEvents. It never records where that isle sits. The fleet-recall path probably locates the fleet to call back by matching targetPos against fleet destinations. On an isle pick, targetPos therefore holds whatever an earlier selection left there, or nothing. The "Return fleet" button then looks in the wrong cell and the support fleet is not found. The fix is to set targetPos from the isle's own cell, foBuild.x and foBuild.y, at the moment the isle is picked, before the buttons are set up. I'd rather do that than teach the recall code to search fleets by isle owner. Other selectors already seem to work through targetPos, so feeding the isle's cell into the same field keeps one recall path instead of adding a second lookup.

The test helpers need a small extension. ToTheIsle always travels to GameSession.User's cell, offset by dy. I'll give it an optional lord parameter, falling back to the session user, so a test can travel to another player's isle. Existing callers pass nothing and keep the current behaviour.

The scenario needs a second player in the same guild. I'll give the user exactly 100 gold, create a guild named "Convoy" with the tag "CVY", and wait until the client sees a non-zero GUILDID. Then I'll sign in a mate with server.SignInWithoutClient and send GS_GUILD_MEMBER_APPLY_REQ on the mate's behalf. I'll wait until GuildManager knows the mate's uid, so the client treats the mate's isle as a guild mate's isle. Only then do I travel there with dy of -2, close the coordinate dialog and tap the isle. The menu should offer "Reinforce" on Button_Menu2 and "Lord info" on Button_Menu5.

The test should pin down the flow step by step:
- The supporters dialog first reads "Support fleets" with 0/5.
- Sending via FleetSupportDlg opens AttackOrganizationDlg_MilSpt titled "Support Fleet".
- After launching, exactly one fleet exists and arrives within the wait.
- Its EndX and EndY equal the mate's cell.
- Reopening Reinforce shows 1/5 and lists "Lv.1" with "[CVY]" plus the player's nickname. That proves the fleet stays and is attributed through the guild tag.

After closing that dialog and letting the scene settle, tapping the isle and choosing Button_Menu1 should prompt "Call the fleet home?". Confirming must flip the fleet to Returning. That flag is the assertion that catches the targetPos bug, because without the fix the recall would not find the fleet. Finally, the fleet list must empty, and Territory's field work UI count must drop to zero, so no leftover marker lingers.

Cleanup matters because the mate and the guild live on the shared test server. In the finally block I'll go back home, then send GS_GUILD_MEMBER_LEAVE_REQ for the mate and sign the mate out. After that I delete the guild and wait for GUILDID to return to 0. Last, I restore the original gold and scrap the ships Ships handed out. If the test fails midway, the fleet may still be out. The guild teardown should still run, but I'll watch whether a stranded fleet blocks guild deletion and probably needs its own handling.